When the data-exchange download ends with a failure or a StatusF_1 result, the handling code still reads the count of the data-exchange table list. If that list was never filled in and is null, this throws and the process manager crashes instead of ending the download cleanly. The comments already promise that an empty or null list ends the run with the right status. This should actually happen.

In the Failure branch and the StatusF_1 branch, the code checks whether curIndex is below DataExTableInfoList.Count. It also checks whether the entry at curIndex IsAlreadyUsed. If so, it marks only that table's ResultStatus and goes back to PrepareDownloadDataEx. Otherwise the whole run ends. The comment on the StatusF_1 branch says this path is reached when the table list is empty or null. An empty list gives a count of zero, the comparison is false, and the run ends as intended. A null list throws on .Count before any of that logic runs.

The smallest fix is to use a null-conditional read of Count in both conditions. Comparing an int with a null int? gives false in C#, so a null list falls to the "end the run" path, the same as an empty one. The && short-circuits, so the indexer is never reached in that case. I prefer this to a separate null guard because it keeps both branches in their current shape and order. A test should cover a null list in both branches and expect the run to end with Failure or StatusF_1 without an exception. It should also check that a used in-range table still gets its status and that the flow returns to PrepareDownloadDataEx. Other places that read this list may need the same look.